Property-change triggering of calculation rules and extension-method rules compares against an execution-mode value that no longer matches how these rules are marked, so rules meant to react to property changes are not selected. Event-handler rules should fire when their property changes.

Two selectors check whether a rule can be triggered by a property change. One handles calculation rules and looks at CalculatedProp. The other handles extension-method rules and looks at Property. Both first require rule.ExecutionMode == ExecutionMode.EventDriven, and only then compare the property ID, which must be available. The execution mode used for rules run from vault events is being aligned on ExecutionMode.EventHandler. The pre-calculate filtering elsewhere now selects rules on EventHandler instead of PreUpdate, and the DocumentAi module switches to ExecutionContext.EventHandler. So I replace EventDriven with EventHandler in both selectors, and I keep the null checks and the IsIDAvailable/ID matching as they are.

Other uses of EventDriven probably need a look too, including configuration defaults and any serialized values that might reference the old name. A test should show three things: an EventHandler rule whose property matches the trigger is selected, a rule in any other mode returns false even when its property matches, and a null rule or a property without an available ID still returns false.